The win-streak meter hardcodes "3 wins" as the point where the fire effect starts. The same number is written in several places across the ginrummy streak view and the GinRummyPlus streak display. Tuning it means hunting down every copy, and missing one makes the two displays disagree. I want one shared threshold that both displays follow.

In this file the threshold 3 appears three times. It decides whether the fire treatment turns on after the arrow is set. It decides whether the animator plays the cooling state (integer 2) for a previousWinCount that was on fire. It decides whether the arrow starts its endless DOShakeRotation when the tween completes. The GinRummyPlus display has its own copy of `winCount >= 3`. Nothing ties these together, so they can drift apart.

I will point all four comparisons at Wellezo.GinRummyPlus.WinStreakModel.WinCountForFire. That lives on the model, so this namespace reaches it fully qualified. I could add a local constant in this file instead, but that still leaves two sources of truth. Behaviour should not change, because the constant holds the old value and every comparison stays `>=`. I still need to check that WinCountForFire is really 3. I also need to check that it is below streakAngles.Length, otherwise the pointer clamp never reaches a fire angle. A test should check that a streak of WinCountForFire - 1 shows no fire, and that a streak of exactly WinCountForFire triggers the fire, the cooling-state check and the shake.